The data sync restart method and the per-table upload loop both carry duplicated branches that do the same thing: the thread is created identically in both arms, and the "-1" return code path is identical to the generic failure path. Tidy this so behaviour stays exactly the same but reads clearly.

When a sync is already running, the restart code calls dataSyncThread.Abort(), then builds a new Thread from dataSyncThreadStart with IsBackground set. The else arm builds the very same thread. So I hoist the construction out of the if/else and keep only the abort inside the condition. Start() and the "启动数据同步" log line follow as before. The comment about finally blocks clearing busy flags stays with the abort. This only reorders identical statements, so ordering relative to Abort is unchanged.

In the upload loop, the check dataUpdateReuslt.ReturnCode.Equals("-1") (login expired) breaks, and the final else also breaks. I fold them into one else and keep a comment noting that -1 means the login has expired, and any other code also ends the current table. That keeps the intent documented without a branch that adds nothing. A test should confirm that both -1 and an arbitrary other failure code stop processing of that table the same way, and that restarting while running still produces a fresh background thread.